With the remote requirement totals on, the crafting screen shows the per-craft amount even when the player crafts several at once. Crafting three of a recipe that needs 5 wood per craft still shows "5/52" instead of "15/52". This misleads players about whether they have enough materials. The totals should reflect the multiplier.

The requirement-text hook scans the intercepted call's arguments. It finds the root, the requirement (by its m_resItem field) and the producer. For int arguments it goes by parameter name: "quality" or "qualityLevel" sets quality, and "amount" or "multiplier" sets multiplier. The game's crafting path probably names its argument "craftMultiplier". If so, the value is never picked up and multiplier keeps its default, so the shown total ignores batch crafting. I'll add "craftMultiplier" to the names that set multiplier, matched case-insensitively like the others. I won't guess by position, because quality is also an int, and a positional guess could swap the two.

The test should pin this down. I'll extend the Crafting helper so it takes a craft multiplier. With 5 per unit and a multiplier of 3, the first requirement row should read "15/52". The build-hud case stays at "5/52", and the totals-off case stays at "12/5". I still need to check that the helper sets the multiplier in a way that reaches the patched call.